The job-test base class answers every message box Yes, or OK when the box has OK or OK/Cancel buttons. A test therefore cannot take the No branch of a prompt. The job-order return form asks "Return all items?" when it takes an invoice, and today only the Yes path can be tested. The lines-typed-by-hand path stays untested. Tests should be able to state, ahead of time, which answer the next message boxes get. Any box not given an answer should still get Yes or OK.

Right now Answer_Tick runs every 50 ms. It looks through Application.OpenForms, and for each form whose type name contains "MessageBox" it reads the private string fields into Shown. It then reads the MessageBoxButtons field and sets DialogResult to OK for OK or OKCancel boxes and to Yes for everything else. Any other form goes to AnswerForm. The answer is fixed, so no test can reach code that runs after the user says No.

I'll add a protected queue of DialogResult values to the base class. Answer_Tick takes the next value from it when it holds one and falls back to the current rule when it is empty. A queue keeps the order of the prompts, and existing tests, which queue nothing, behave exactly as before. I thought about an overridable function that picks the answer from the box text. That would mean matching message strings, which is brittle, and a queue is enough for a test that knows which prompt comes next.

There is a pitfall: a queued answer is used by whichever message box opens next, so a test has to enqueue just before the action that raises the prompt. A leftover entry would carry over to a later box in the same test. For JobOrderAndItsReturnSave I'll make it a Theory over ReturnAll. The No case types the lines by hand, including item 2 on two separate lines. The test then checks the number of detail rows and the summed quantity for item 2 in the saved return. While checking that, I noticed FrmReturnInvoiceJobOrder does not fill QuantityFull on a hand-added row. That probably needs fixing there too.